The daily-trigger editor in the backup schedule form is a user control with an unclear name, `hdstatak`. Its trigger property is called `hdstate`. These names say nothing about what the control does, which makes the schedule form hard to read and maintain. Both should get descriptive names, and behaviour should stay the same.

The control is a UserControl with two labels and a NumericUpDown, `udDays`. Its doc comment says the setter ignores anything that is not a BackupTriggerDaily and clamps the period into 1..999, because NumericUpDown throws outside its range. It is the daily editor, but the class is named `hdstatak` and the property is `hdstate`. Its sibling editors `hdstatal`, `hdstatan` and `hdstatam` have the same problem. I'm renaming only this one to `ControlTriggerDaily`, and its property to `Trigger`. I'm leaving the others alone so this stays a small, reviewable rename with no logic changes.

Every reference has to move with it. FormBackupSchedule declares `ctrlDaily`, constructs it, resets it to a fresh BackupTriggerDaily, assigns it when loading a daily trigger, and reads it back when saving. The `typeof(...)` passed to ComponentResourceManager in InitializeComponent must also change. If the .resx resources are keyed by type name, that resource file probably has to be renamed too, so it still needs a look. A quick check is to open the schedule form and round-trip a daily trigger through load and save.